Mystifly fares are wrong in the results the meta feed serves. The adult, child and infant base fare and tax fields come out already multiplied by the passenger count. The feed then multiplies them by the count again, so any search with more than one passenger in a type shows an inflated price. The Mystifly reply file also fails to load where the file name's case does not match what was saved. I want per-passenger base and tax values, a correct grand total, and a reliable load, so Mystifly can join the combined feed the same way the other suppliers do.

Right now the Mystifly builder reads the saved low-fare reply and takes the adult figures from the first row of dtPrice. It multiplies BaseFare by the adult count, derives tax as TotalFare times the count minus that multiplied base, and sums the two into totalFare. The child block (rows filtered on PaxType "CHD") and the infant block work the same way with their own counts. The values written to AdtBaseFare, AdtTaxFees and the child and infant equivalents are therefore already totals for the passenger type, not per-person amounts.

That breaks the feed's convention. The feed treats those fields as per-passenger and multiplies them by the count itself, so for two adults at base 100 and total 130 it ends up with 400 and 120 instead of 200 and 60. The Vibe builder has the same flaw, and I'm fixing both to the same rule. The second problem is the reply file name: ReadXml looks for "..._W_res.xml". The name the reply is saved under probably uses "_Res", and on a case-sensitive file system the read fails. I still need to confirm the exact name GetMaster_tp writes.

The fix is to keep base and tax per person and apply the count only when adding to totalFare. The adult total becomes (base + tax) × Adt, and child and infant add (base + tax) × their counts. I considered keeping the multiplied fields and dividing them back later in the feed, but that splits one fare rule across two places and the other suppliers don't do it. Deriving tax as TotalFare minus BaseFare still works per person, since both come from the same row, so tax keeps covering every non-base charge.

On edge cases: the adult fare still depends on the adult row coming first in dtPrice, because there's no filter on PaxType for adults. The child and infant lookups still go through CopyToDataTable, which throws when no matching row exists and aborts the whole file through the outer catch. I'm leaving that behaviour alone. The running totalFare must keep accumulating across types, so the child and infant steps need to add to it, not overwrite it. Outside this file, the search flow needs to run the common filter on the Mystifly reply when it has no fault, include "MY" among the providers that go through the meta formatter, and merge the Mystifly master file into the concatenated results.

A test should pin down that base 100 and total 130 with 2 adults gives AdtBaseFare 100, AdtTaxFees 30 and TotAmount 260. It should also check that adding 2 children at 90 each brings the total to 440. An infant case should confirm the infant fields stay per person while the total grows by the infant count. Finally, a test should check that the reply is read under the "_Res" name.